The survey module should load cleanly inside the platform, with every survey service resolvable from the container. Stale references to the factory namespaces (the core and survey Fabricas) still sit in this file and should go, so the module builds against the reorganised domain.

This file imports both br.ixvanor.produto.core.dominio.Core.Fabricas and br.ixvanor.produto.survey.dominio.Fabricas. Its other imports, the entities, repositories, services, DTOs and exceptions, are what it uses. Alongside this, several service contracts are being declared in survey.dominio.Servicos, including IServicoQuestaoCategoria, IServicoQuestaoQuesito and IServicoComunicadosSurvey. The factory namespaces are probably no longer referenced here, or are going away. Either way, leaving the directives risks a build error or at least an unused-import warning. I am dropping just those two directives and changing nothing else in this file. Before that I need to confirm that no type in the file still comes from either Fabricas namespace.

The check that matters is the container-level test. It should resolve each survey service interface from a fresh Plataforma and assert that IServicoProduto reports itself installed. That covers this file compiling and its dependencies being wired.